The onboarding assistant writes the number of its last step as a literal 6, and the step count as 7, in several places: the clamp on start, the clamp when changing steps, the progress text and bar, and the finish and skip logic. Adding a step means finding and changing every one of them, and missing one breaks the flow. The last step should be defined in exactly one place.

Right now both the start path and OnbGehe clamp the step with Math.Max(0, Math.Min(6, …)). The step-building code repeats the same number in other forms: "von 7" in the header, / 7.0 for the progress bar, onbSchritt == 6 for the finish button, and onbSchritt < 6 for offering "Später einrichten". These values only agree because someone keeps them in sync by hand. If the clamp in OnbGehe stays at 6 after a step is added, stored progress can never reach the new last step. I want one named value, OnbLetzter, that holds the last index. The count then follows as OnbLetzter + 1, so I don't keep a second constant for the total that could drift from the first.

The clamps in this file switch to OnbLetzter. The step-building code uses OnbLetzter for the header and progress text, for the finish check and for the skip condition. The switch in OnbSchrittBauen still has to be extended by hand whenever a step is added, and the comment there should say so. The clamped value is still what gets stored. A test should check that a saved step of 9 or -1 clamps to OnbLetzter and 0. It should also check that the header shows the same total as the progress bar, and that on the last step the button finishes and skip is hidden.